When a state is left through ChangeState, its own navigation history stays as it was. If that state is entered again later, back navigation inside it can jump to stale child states from the earlier visit. A state that is left should start with a clean history the next time it is entered.

At present ChangeState calls OnLeave on the child being left and then works out where the target sits in this state's mHistory, cutting the history back or recording the left state. The child's own mHistory is untouched. That child is also a BaseState with its own history of sub-states, so those entries survive after it is left. On re-entry, back-state logic in the child could walk into sub-states from a visit that has already ended. The cause is that nothing resets a child's history when it stops being active.

I plan to clear leaving.mHistory right after leaving.OnLeave(). Doing it in ChangeState covers every departure path, where relying on each OnLeave override would miss some. I only clear the leaving child's list. The parent's own history handling, its recording and cutting back, stays as it is. The doc comment needs to say this. One open point is whether grandchildren keep stale history. Clearing only the direct child's list probably does not reset them, unless leaving also cascades down, and that still needs a look. A test should enter a child, navigate inside it, leave and re-enter it, then check that its history is empty.